Clean up the path-list code in OneCommander. `SaveList` computes a variable that nothing uses, and both places that parse saved paths bind each new `PathData` to a temporary before adding it to the collection. The aim is tidier code, with no change in behavior.

`SaveList` starts by storing `_PathCollection.Count()` in `lengthSavedOriginally`. The variable is never read after that, so it is just noise. It also goes through the LINQ `Count()` extension instead of the `Count` property that the loop below already uses. Removing it makes no difference to what gets saved, unless some part of the method I don't see reads the variable. A quick look will confirm it doesn't.

The two loading paths each split a stored string and, for every piece, create a `PathData` in a local `_init` and add that to `_PathCollection`. Putting the construction straight into the `Add` call says the same thing in fewer lines. Order and content stay exactly as before, and empty split entries are still kept because `StringSplitOptions.None` is unchanged. This is a pure refactor, so the existing save/load round-trip behavior is what any test should still confirm.